The data-download integration case is only tested on the path where it passes: every fetch writes the whole zipmeta and the case reports one passing result. Nothing checks the other side. If the fetched zipmeta does not have the size the case expects, the case should report the size mismatch in its log, stop there, and never record a pass afterwards. I want the test to cover both outcomes from the same setup, so that a case which quietly passes, or passes late after a failed check, gets caught.

Today the test writes the case data through `WriteCaseData(dir)`: the images, a heightmap zip, and a zipmeta whose `unzippedSize` is the real unzipped total. The case expects a 391-byte zipmeta, which is what the writer produces when both the zip size and the content size have six digits. The test ticks the engine until `IntegrationTest.Results` has an entry, `Engine.CoroutineCount` reaches zero, or 60 seconds pass. It then asserts a single passing result for the test object. That covers only the success path.

To get a failing run I need a zipmeta of a different length without changing the zip. The easiest way is to inflate `unzippedSize`. I'll give `WriteCaseData` an extra amount to add to it. With 9000000 added, the content size goes from six digits to seven, so the zipmeta becomes 392 bytes and the case's size check should fail with "File size: Values are not equal: 391 != 392". I'll note this in the summary comment next to the 391 explanation, so it is clear why that particular number breaks the case. Changing the hash or the zip contents would also cause a failure, but a different check would fail. The size is the quantity this case is about, and one digit of difference is exact and easy to predict.

A failed check is reported in the log, not in `Results`, so the test has to read the log. The download threads write to it while the main thread polls. I'll set `Engine.Log` to `TextWriter.Synchronized` wrapped around a `StringWriter`. I'll read the text while holding a lock on that wrapper, because the synchronized writer locks on itself, so a read can't land in the middle of a write. In the `finally` block I'll restore `Engine.Log` to `Console.Out`. That is probably the default, but I still need to check this so later tests aren't left writing into a dead buffer.

The wait loop now stops when a result arrives or when the log contains "Values are not equal", with the 60-second limit kept. The `CoroutineCount` condition goes. With a failure marker to watch for, waiting on coroutines no longer tells me anything useful, and a failure can leave coroutines running, which would make the loop spin until the timeout. After the loop I'll call `Engine.Run(1f, 0.1f)` to run another second of frames. That is what lets me check that nothing follows: in the failing case, that no pass shows up after the failed check, and in the passing case, that `Assert.Single` would catch a second result arriving late.

The test becomes a Theory with two rows: extra 0, which passes, and extra 9000000, which fails. The failing row asserts that the log contains the exact mismatch message with 391 and 392, asserts that `Results` is empty, and returns early. The passing row keeps the current assertions: a single result, `passed` true, and the same game object. The method name changes to say the case passes "only when" every fetch writes the whole zipmeta.

Edge cases: the log matching is substring-based, so "Values are not equal" has to be the wording the check actually uses, and the full message has to match byte for byte. The extra amount must push the content size to exactly seven digits, neither six nor eight, and 9000000 on top of a six-digit total does that. If the failure never gets logged, the loop still ends at 60 seconds and the `Assert.Contains` fails with a clear message instead of the test hanging. Nothing outside this test file needs to change for this.